The call control code refers to HID usage pages and usages as bare numbers. Some are written in hex and some in decimal, and the same usage appears in different forms in different files. That makes the descriptors hard to read and check. Every lookup should use named values, and device behaviour must not change.

The call control descriptor list in the device-init code holds raw tuples such as (0xFF40, 23) and (0xFF30, 158). The hold, mute, off-hook and ring handlers look up the same usages as hex (0x20, 0x21, 0x17, 0x18, 0x9E). The signal filter uses plain 32 and 36. Nothing ties 23 to 0x17, or 33 to 0x21, except arithmetic, so a typo would go unnoticed. I'll add a CallControlUsagePage enum (GnLed = 0xFF40, GnTelephony = 0xFF30) and LedUsage and TelephonyUsage enums. I'll cast them to int at each FindDescriptor call and in the tuple array, and leave the method signatures as they are.

The risk is a wrong enum value. Each one must match the old literal exactly: OffHook 0x17, Ring 0x18, Mute 0x09, Hold 0x20, MicMute 0x21, Ringer 0x9E, HookSwitch 32, Redial 36, and GnTelephonyContSet 0xFFFF for the feature lookup. The order of the descriptor array and its report types stay the same. The other files that use these literals change with it, so no bare number is left. A test should pin each enum value to its numeric literal. It should also check that CallControlDescriptors still yields the same six (page, usage, type) tuples.